The player tests build their own fresh scene with a player on it, and the example program builds the same scene again in nearly the same steps. The two copies can drift apart, so a test may pass on a setup the example no longer uses, or the other way round. I want a single place that sets up a scene with a loaded player. The tests and the example should both use it, so they exercise the same startup path. The tests should behave exactly as they do today.

Today PlayerTests has a private static Scene helper. It starts the engine host, makes an inactive "Player" GameObject, adds a Player with a QuestManagerBasic keyed "citizen" as its CitizenQuests, activates the object, runs one frame and returns the player. PlayerExample.Run does the same construction inline. The only difference is that Run reads Player.HaveSaves before creating the object and hooks Player.OnLevelUp after activating it but before the frame. So the scene setup is written twice, and nothing keeps the two copies in step.

I'll put the helper on PlayerExample as a public static Scene that returns the player, and have Run and the tests both call it. I put it there rather than in a test utility class because the example is ordinary code and can't depend on the tests. The tests can already reach PlayerExample, since it's a public static class they can see. With the helper there, the example shows the one correct way to bring a player up, and the tests are checking that path.

Ordering matters in Run. HaveSaves has to be read before Scene is called, because creating and loading the player may touch save state. Moving the OnLevelUp subscription to after the frame is a real change. Any level-up fired during that first load frame would no longer reach LevelUp. I think that's acceptable for an example that prints progress afterwards, but I need to keep it in mind. The tests already subscribe to OnLevelUp only after Scene returns, so their timing stays the same.

In the test file I remove the private helper and make every call use PlayerExample.Scene(). That covers the save round trip that builds two scenes in turn, the capacity and queue tests on Items, the removal test, the experience test and the offline-hours test. The helper they get is built the same way, so expected values like the 500 starting coins, the event order "before True", "entities", "loaded True", "after True", and level 2 after reload should hold unchanged. The Dispose cleanup that deletes the save directory stays where it is, so each test still starts without saves.

No new test is needed, since this is a relocation. The existing suite should pass unchanged, which shows the shared setup matches what the tests relied on. In particular, the reload test's NotSame check and its event sequence confirm that calling Scene twice still gives a fresh, loaded player each time. I'll also run the example once to make sure it still prints "New player" or the loaded save path correctly.